Exit codes in the display's startup and connection-check code are hard-coded numbers (1, 2, 3, 6, 7, 8). Each error is already logged with a named exit code, so the value written to the log and the value the process returns can drift apart. Several names and comments are also misleading: the panel builders are called "thread" variables, the v2.x panel result is labelled "v21", the optional 0x5001/0x05 value is treated as a timeout but is actually a poll rate, and a comment names state-change reasons that may no longer exist. Process exit values and behaviour must not change.

Every failure path in the form's startup follows the same pattern. It logs through EventLogger.Add with an ExitCodes member, shows a dialog, sets Environment.ExitCode, and calls Close. The logger gets the named code, but the exit code is a literal. 0x01 is used for bad arguments, 0x02 for both connection failures, 3 for every required SDO read failure at 0x5000 and 0x5001, 7 and 8 for the two verification failures, and 6 for an unsupported version. The panel-creation branches already do it properly by casting the builder's result with (int). So the fix is to make every site cast the same ExitCodes member it logs. That puts the number in one place, and the log and the exit status can no longer disagree.

The cast only keeps behaviour if the members hold the same values as the literals. That means ApplicationArgumentsError must be 1, ConnectionError 2, SDOIndexReadError 3, VersionConflict 6, ParameterTypeConflict 7 and ParameterValueTypeConflict 8. I still need to check the ExitCodes definition before relying on this. The comments on the argument and connection paths say "Exit code 1" and "Exit code 2", and the closing handler probably branches on those values to skip the node reset. If any member differs, that handler breaks without any warning. I would rather catch that now than add a translation table.

The version-switch locals named threadVersion10, threadVersion21 and threadVersion30 hold CANGeneratedDisplayPanel_v10, _v20 and _v30 instances, not threads. I will rename them to panelV10, panelV20 and panelV30. In the v2.x branch the result variable v21Create becomes v20Create, to match the panel type it comes from. These renames are purely local.

In the v3.x branch, the value read from 0x5001 sub-index 0x05 is stored in v3TimeOut and given NMT_MISSED_MSG_ALLOWED as its default. It is passed to the CANGeneratedDisplayPanel_v30 constructor, which probably uses it as a poll rate. Tying it to the heartbeat missed-message constant is misleading, because that constant is also used in the heartbeat window calculation. I will default it to POLLBOX_DEFAULT_HZ and call the variables v3PollRate and pollRate. The comment says that default is 5, the same as the old fallback, so the panel should receive the same value. I will confirm that POLLBOX_DEFAULT_HZ really is 5 and a uint. A successful read still replaces the default, as before.

Two smaller fixes come along. In HeartbeatMonitorStart, m_heartbeatRate is a ushort and NMT_MISSED_MSG_ALLOWED a uint, so the product is already a uint and the explicit (uint) cast adds nothing. The comment already notes it cannot overflow. In the Timeout handler, the comment says m_awaitingTimeoutRecovery is cleared by InitialHeartbeat or ChangedFromTimeout. I will change it to Initialization and TimeoutRecovery, which are probably the current NMTNodeStateChangeReason member names used by the cases that clear the flag. I should check those cases to be sure the comment is accurate.

For tests, the thing to pin down is the numeric exit status on each failure path. Invalid arguments should give 1. A failed connect or a failed CanHardwareConnect should give 2. Failed reads of 0x5000/0x00 and 0x5001/0x01, 0x02 and 0x04 should give 3. A non-string verification key should give 7, a wrong key string 8, and an unknown major version 6. A v3 device without sub-index 0x05 should still build its panel with the default rate of 5. These tests protect external scripts that depend on the exit values.